When an author is added to the library while other threads are also adding authors or reading the author lookups, the shared author collections can be corrupted. This can lose entries or throw unexpected exceptions. Adding an author should be thread-safe. The author index and every name catalog should stay consistent under concurrent use.

Today OnAuthorAdded takes _syncRootA only for the lazy first load of _authorsById, using a double-checked null test. After that it mutates _authorsById and the four catalogs (_fullAuthorCatalog, _fullNameAuthorCatalog, _partialAuthorCatalog, _nickNameCatalog) with no lock held. Two concurrent adds can therefore interleave inside the KeyedCollection or the dictionaries, which are probably not safe for concurrent writes. A reader could also see an author in _authorsById before it reaches the catalogs. I will move the whole body under _syncRootA and keep the null check inside so LoadAuthors still runs at most once. I prefer this to a separate lock per catalog because the collections need to change together as one unit. The duplicate-Id behaviour stays the same: Add still throws, now inside the lock but still before any catalog is written, so the catalogs are left untouched. Authors without a nickname still stay out of _nickNameCatalog.

Readers that query these collections also need a look. If they don't take _syncRootA, they can still race with writers. A test should add many distinct authors from parallel threads and then check that the count in _authorsById and every catalog entry matches.